The melee exploder creep reads its melee damage, reload times and death-blast values from a comma-split parameter string. It parses those numbers with the machine's locale. On systems whose locale uses a comma as the decimal separator, the values come out wrong or fail to parse. Parameters should always be read with '.' as the decimal separator, so the creep behaves the same on every machine.

CreepAI2DMeleeExploder splits each entry of parameterPackage on splitter2 into a two-element tuple. It then calls float.Parse on each element with no format provider. That means the current thread culture decides the decimal separator. The existing comment already notes the problem: with a comma-decimal culture, a value like "1,5" has already been broken apart by the ',' splitter. A "1.5" written for an English locale is then misread or throws. The data format effectively assumes '.', so parsing should state that assumption explicitly.

I could switch the splitter to another character. That would change the serialized format and every producer of these strings. Instead I pass CultureInfo.InvariantCulture to all six float.Parse calls and add the System.Globalization using. I also reword the comment so it describes the new guarantee. Values that already use '.' parse exactly as before, as long as whatever builds these strings writes them with '.'. The writer side and other CreepAI2D subclasses probably have the same culture-sensitive parse or format, and they still need a look. A test should set the thread culture to something like de-DE, feed "2.5" and "0.75" style tuples, and check that the fields get the fractional values rather than throwing or returning scaled numbers.